The local variable for the IS section of the first path is named section_ISHC. That name suggests both IS and HC sections, but the variable only ever holds the IS one. Rename it across the DSAJS107 models so the name matches its contents and readers are not misled. Behaviour must stay the same.

In this block, dtaPHRslt?.Paths?[0]?.Sections is searched with FirstOrDefault for the first section whose StrainIsHcTrain equals the string for eStrainIsHcTrain.IS. The result goes into section_ISHC. The null-conditional chain and the "== true" check let a missing result, path, section list or section count as no disruption. When IsYusoSyogai is true, the code sets IsSectionYusoshogai and copies YusoStatus. The trouble is the name only: "ISHC" reads as if HC sections could match, but the predicate selects IS alone. I'm renaming it to isSection and leaving the lookup, the comparison and the null handling exactly as they are. The same naming cleanup is going through the sibling models, such as hcSection and sectionInfoList, and all the renamed locals follow the same camelCase style.

Because this is a pure rename of a local variable, every use in the block has to change together: the declaration, the condition, and the assignment to SectionYusoStatus. No public surface moves. A test can still pin down the behaviour. With a disrupted IS section, IsSectionYusoshogai is true and SectionYusoStatus copies it. With a null result or no IS section, the flag stays unset.